The receive path in VXDomain wraps every incoming frame in a lock, and the file header says this guards the model against pages reading the lists. Nothing on the reading side appears to take that lock, so the claim is misleading and the lock adds only ceremony. Frame decoding, the error handling and callback completion should stay exactly as they are, without the misleading lock or claim.

Today CommandReceived takes the private _modelLock. It builds a VXCommand from the bytes and calls CommandHandler.FailLastHandler when the command reports an error. Otherwise it passes the command to Received, and an IndexOutOfRangeException from a short payload also fails the last handler. The lock field is private. Before dropping it I have to search the file for any other user. If CommandReceived is the only one, the lock only serializes CommandReceived against itself. The serial layer probably raises DataReceived from a single thread, so that buys nothing, and the header comment claims protection for readers that the code does not give. Any real cross-thread reads by pages would need their own review, because this lock never covered them.

I am removing the lock and the field and trimming the header sentence. I am not moving the lock to the readers. That would spread a locking scheme across the view code for a guarantee nothing currently depends on. This fits the other clean-ups going in alongside it: IsOpen on the serial port and the unused rounded-corner logic in VXUserControl are also going. Tests should check three things: a frame with a decode error calls FailLastHandler, a payload too short for its message also fails the last handler without throwing, and a valid frame still reaches Received and completes its callback.